The main form exposes its patient list and reference tables (weight and height norms, examinations, epidemiological and etiology attributes, organs, blood norms) as public fields. Any other form or class can replace one of these lists outright, leaving the main window and the reports working from different data. Other code should still be able to read the lists and change their contents, but should no longer be able to swap a list for a different one.

Right now Form1 declares eight public fields, lPatient, WeightNorms, HeightNorms, Examinations, EpidemAttributes, EtiologyAttributes, lOrgan and BloodNorms. Each is filled by the static Read<T> from the XML file with the same name. Because they are plain public fields, any code holding a Form1 reference can assign a new list. The reports and the main window keep using whichever instance the field points to, so one careless assignment elsewhere quietly splits the data in two.

I'm moving the loading into private fields with lower-case names and keeping the existing public names as get-only, expression-bodied properties. I'm not switching to IReadOnlyList or returning copies. Callers probably add, edit and remove patients and norms through these lists, and a copy or read-only view would break that. The goal is only to stop the reference from being reassigned. The contents stay mutable, so a change made through the property still lands in the one list the form holds. The names, element types and the file names passed to Read<T> all stay the same, so loading works as before. Each load still runs in a field initializer, before the constructor.

Any code that assigns to these members, or passes them as ref or out, will no longer compile. That needs a project-wide check. Anything that reflects over Form1's fields or serializes them by field would also behave differently and should be looked at. A test should confirm that each property returns the same list instance on repeated reads, and that an item added through the property is visible on the next read.